The preferences code for the DICOM/PACS panel still lives under the old SYDAVIA naming. That covers its namespace, the preferences accessor it reads and writes, and the server type it binds to combo boxes. The product is now DEXIS, and the rest of the preferences panels and INI sections are moving to DEXIS names. This panel has to follow, or it will no longer compile against the renamed pieces. The panel's behaviour must not change. Loading, defaults, validation, server add/modify/delete and saving should all work exactly as they do today.

Today DicomPacsPanel sits in the SYDAVIASpecific.Preferences.PreferencePanels namespace and imports SYDAVIASpecific.Preferences.IniSections. Every setting goes through SYDAVIAPreferences.DicomPacs or SYDAVIAPreferences.GetSettingsDefault(typeof(DicomPacsSection), ...). That includes Port, AETitle, ConnectionTimeout, the four server names, Vista and MaxNumberOfServers. The server list is a BindingList<SydaviaDicomServer>. It is seeded with a placeholder entry whose FriendlyName is EmptyFriendlyName, filled from SydaviaDicomServer.ReadListFromIniFile or ReadDefaultsFromIniFile, and written back through SydaviaDicomServer.WriteListToIniFile with the placeholder filtered out.

The need is a product rename. DicomPacsSection now lives in DEXISSpecific.Preferences.IniSections, and GeneralPanel and VideoAcquisitionPanel already use DEXISPreferences and the DEXISSpecific namespaces. If this panel keeps its old using, its old namespace and its SYDAVIAPreferences calls, it will not resolve against the renamed types. It would also drift out of the shared PreferencePanels namespace, and the designer partial and PreferencePanelBase probably rely on that namespace.

I will make it a straight rename and leave the logic alone. I could add aliases or keep a SYDAVIA shim so old names still resolve, but the other panels are being renamed in place, and a shim would leave two names for the same thing. So the namespace and using become DEXISSpecific, SYDAVIAPreferences becomes DEXISPreferences, and SydaviaDicomServer becomes DexisDicomServer. The last one applies everywhere it appears: the BindingList type, the casts in the SelectedIndexChanged handlers, GetComboBoxServer, FindServer, ServerIndex, the add, modify and delete handlers, and the static read/write calls.

Behaviour needs to match exactly, including the quirks the comments describe. The check boxes are set after the combo boxes, because picking a real server in SelectImages_comboBox unchecks autoload and synchronize. The Vista flag only hides the image-fetch controls. A non-positive or non-numeric port or timeout falls back to the default and shows an error, and the rest of the save still goes ahead. MaxNumberOfServers gets +1 for the placeholder, and the placeholder is never persisted. None of this gets touched. The default lookups still pass typeof(DicomPacsSection) plus the property names "Port", "AETitle", "ConnectionTimeout", "WorklistServer", "QueryRetrieveServer", "AutoLoadServer", "SynchronizeServer" and "MaxNumberOfServers", and those names match the new section.

Other pieces have to move with this file. DexisDicomServer has to exist with the same static ReadListFromIniFile, ReadDefaultsFromIniFile and WriteListToIniFile methods, plus the FriendlyName and Peer properties. The designer partial for DicomPacsPanel needs the matching namespace, and DicomServerDialog probably does too. DEXISPreferences has to expose DicomPacs and GetSettingsDefault. I should also check whether the INI file still points at the same file and section, since the section name stays "Dicom Pacs". Otherwise existing user settings would silently reset. The resource string keys this panel uses keep their names, so Resources needs no change here.

For tests, I want to load the panel against an INI that holds a few servers, a worklist and a query/retrieve selection, and autoload and synchronize set. Then I check that the same combo selections and check states appear as before. A save should write the same values back, with no placeholder entry. Entering "0" for the port should store the section default, which is 104. Restoring defaults should give an empty server selection, with the Add button governed by the default MaxNumberOfServers plus one. A build of the whole project will also catch any leftover SYDAVIA reference.